Two gameplay timings go wrong in a play session. Once the station queue runs empty, no more pedestrians are ever sent to the crossing, so that part of the game stops for the rest of the round. Emergency vehicles can also appear more often than once every five seconds. Both should keep to their intended pacing, and tests should guard them.

In GameManager, `SendToPathWay` schedules its next call with `Invoke` only inside the branch that transfers someone from `stationPeoples`. If the queue is empty when it fires, nothing reschedules it, and the pedestrian cycle dies for good. Moving the `Invoke` after that branch makes it always reschedule, with the same random delay range. In the traffic coroutine, when `Time.time - ambulanceTimer < 5f` it creates normal traffic and then does `yield return false`. That only pauses for a frame and then probably carries on into the emergency spawn, so the five-second gap is not enforced. `yield break` leaves that pass instead. I keep both fixes small rather than restructuring the spawn logic.

The first test goes in the pedestrian tests and the second in the play tests. The first cancels the pending invoke, clears `stationPeoples`, sends `SendToPathWay` by message, and asserts `IsInvoking` is true. The second runs 300 steps of 0.1 seconds while collecting the distinct emergency `TrafficCar`s, and asserts the count falls between 1 and 7. That allows at least one emergency vehicle but rules out frequent spawning.